The pause menu that the test scenes build only exists as a set of fields. None of its controls is connected to anything and nothing can move between them. Tests and the headless runner therefore cannot use it the way a player does. They have to set slider values or toggle states by hand and then call the menu's handler methods directly. I want the built menu to behave as it does in the game: Up/Down moves between controls, Left/Right adjusts a slider, and Submit presses a button or flips a toggle, with each change reaching the menu's handler. That way, tests exercise real input paths.

Right now `PauseMenuPrefab` creates the continue button, the two sliders, the two toggles and the return button, and assigns each one to its private field on `PauseMenu` through `Set`. Nothing else happens. No control's event calls the menu, and every control keeps the default navigation. `Managers` creates the scene root, an AudioListener, the audio and transition singletons and the HUD, but no EventSystem. Selection, move and submit events have nothing to route them. As a result the level-flow test calls `Select()` on a slider directly, assigns `value` or `isOn` itself, and then calls `SetMusicVolume`, `SetSFXVolume`, `SetShowPath`, `SetMute` and `ReturnMainMenuButton` by hand. That never checks that the menu actually works from input.

I'll build the six controls first and then walk them in one table. Each entry pairs a control with its field name, the event it raises (`onClick` for the buttons, `onValueChanged` for the sliders and toggles) and the name of its handler. The handlers take no arguments. A persistent void call therefore works on both `UnityEvent` and `UnityEvent<float/bool>`, and typing the event slot as `UnityEventBase` lets one loop cover them all. I'm wiring these as persistent calls through an `EngineHost` helper rather than with `AddListener`. This mirrors how the inspector would wire them. It probably also matters because the menu is instantiated from this prefab, and runtime listeners would likely not carry over to the copy while serialized persistent calls would.

For navigation I'm setting it explicitly rather than trusting Automatic mode. Automatic mode picks neighbours from on-screen layout. These `UIChild` objects are created without any real layout, so the result would probably be arbitrary. Explicit mode gives each control the previous one as `selectOnUp` and the next as `selectOnDown`. The first control has no up neighbour and the last has no down neighbour, so the list doesn't wrap. I'm deliberately leaving left and right unset. A Slider only changes its value on a horizontal move when it finds no selectable on that side, so giving it left/right neighbours would break volume adjustment.

`Managers` also has to create an EventSystem so selection and events are routed in every scene. I still need to check whether an input module is supplied elsewhere or by the host. If not, Move/Submit won't reach the controls. The mark images and the rest of the prefab setup stay as they are. The doc comments on both methods need updating to mention the wiring and the EventSystem.

Other code follows from this. The headless runner's status line can now report which control is selected while paused, along with the slider value or toggle state. That gives a script something to check after each move. The test helpers need a way to tap an axis for one frame. `Press("Cancel")` can stay as the way to close the menu.

The test should drive everything through axes and Submit. It should move down onto the music slider and nudge it left, move on to the SFX slider and nudge that, go down to the path toggle and submit, then walk back up to Continue and submit. It should then assert that PlayerPrefs, the live volumes and the reopened menu's slider values all match. The exact numbers depend on the slider steps, so float comparisons need a precision argument. It should also reach the mute toggle and the return button by counting moves from the top. That pins down both the ordering and the end-to-end handler wiring, and checks that the sfx/bgm marks follow the selection.